The `CancelMission` parameter in the Mulesoft service agent is called `cancelMissionstring`. That name suggests a string, but the parameter is a `CancelMissionDTO`, which misleads anyone reading or calling the method. The parameter should get a name that matches its type. The agent's behaviour should not change.

Right now `CancelMission` takes a `CancelMissionDTO` named `cancelMissionstring`. It serializes that object with `JsonConvert.SerializeObject`, swaps typographic apostrophes for plain ones, and posts the result with a bearer token to the URL it is given. The "string" suffix is probably left over from when the method was passed pre-serialized JSON. Whatever the cause, it now misdescribes the argument, and the doc comment already talks about a DTO. The Assistance agent has its own `CancelMission` with the same bad name, so I'll rename both to `cancelMission` to keep them consistent. In that file I'm also renaming the unclear `moderateerInfoLight` to `infoProspectLight`, which matches its "_infoProspect" analytics key.

This is purely a rename. The serialization, the apostrophe replacement, the headers and the mapping to `ErrorMulseSoft` all stay as they are. One thing to check before renaming: any callers that use named arguments would break. Positional callers are fine. No new test is needed. The existing tests should still show the same serialized body being sent.